The main form never shows what arrives on the serial port opened at startup. Incoming lines should appear in the form's Label1 as they come in, without freezing the UI. Reading should stop quietly when the port is closed at program exit, rather than raising an error.

Right now the load handler of frmMain only sets the warning-zone text boxes, such as tbwz04 to tbwz06. Nothing reads from frmstartup.SerialPort1, so data from the device never reaches the screen. ReadLine blocks, so calling it on the UI thread would hang the form. I'll read in a loop on BackgroundWorker1 instead. Each line goes through a SetText helper that checks Label1.InvokeRequired and marshals onto the UI thread through SetTextCallback. That delegate type probably needs declaring if it doesn't exist yet, and BackgroundWorker1 has to be on the form.

I can't touch frmstartup.SerialPort1 from inside DoWork. VB default form instances are per thread, so the worker would get a fresh frmstartup with an unopened port. I pass the port in as the RunWorkerAsync argument. The loop never ends on its own. When the port closes at shutdown, ReadLine throws, and I catch that only when port.IsOpen is false. A real read error on an open port still surfaces. A test should feed lines through a virtual port and check that Label1 updates, and that closing the port ends the worker cleanly.